The random-box handling uses a loop counter named `nIndex2`, whose numeric suffix says nothing about what it counts. It walks the shop-table rows of a random box. It should get a name that says so, so the pet-granting pass is easier to follow and maintain. Behaviour must stay exactly the same.

The second pass over the random box loops a counter from 0 while it is below 5. For each value it builds a double-key index from `randomBoxIndex` and the counter, and fetches a `ShopDataTable`. The loop breaks when a row comes back null. The comment above it already says this pass walks the same rows again and grants pets only for rows of item type 13. The counter is still called `nIndex2`, as if it were just a second copy of some other index. Naming it `nRowIndex` makes the comment and the code say the same thing. I am keeping it declared outside the `for` header, because it may be read after the loop further down; that needs checking before the declaration is moved into the loop.

This is part of a wider cleanup that drops numeric-suffix names elsewhere, such as `curCash2` and `nCount2`. I keep the change to this one identifier in this method. Every use has to be renamed together: the declaration, the loop header, the `CalcDoubleKeyDataIndex` call, and any later references. If the code compiles, the rename is complete. Tests should show that box contents and pet grants are unchanged, including a box with fewer than five rows, where the loop stops at the first null.